Battle visual effect definitions can only be populated by the XML deserializer. Their alteration events, transition source and target unit selectors, projectile data and transition-end alteration events cannot be assigned from code outside the class. Tools and other code that build or edit these effects, such as editors, generators or tests, need to set these values directly, without writing and re-reading XML.

Right now `BattleVisualEffect.AlterationEvents` and the nested transition type's `TransitionEndAlterationEvents` have protected setters. `SourceUnitSelection`, `TargetUnitSelection` and `ProjectileData` have private setters. All of them carry `XmlElement` or `XmlAttribute` attributes, so they are meant to be filled from XML. Outside code can read them but can't assign them, which blocks anything that wants to construct or tweak an effect in memory. The simplest fix is to make these setters public. The other obvious route is a constructor or builder method taking every value, but that would add a second way of initialising the data next to the XML path, and it would have to be kept in sync with it. Public setters keep a single shape for the data. They shouldn't change how the data is serialised, though I should check how `XmlSerializer` handles them, in case the non-public setters were being worked around somewhere.

One catch is that the arrays can now be replaced with null or left null. Code that reads `AlterationEvents` or `TransitionEndAlterationEvents` probably needs a look to confirm it tolerates that. Only this file changes; no other file changes together with it. A test should set each property from outside the class, serialise the effect, deserialise it, and check that the values come back the same.